In the reverse scale lookup, the keys I press on the on-screen piano do not light up correctly. Notes above the lowest octave often stay dark, and the selection disappears when the keyboard is laid out again. Keys lit by an earlier selection can also stay lit. A tapped key also seems to sound at the wrong pitch. I want the keyboard to show exactly the keys I chose, keep them lit after a re-layout, and play the key I touched.

Today the SelectedNotes setter calls ClearNotes and then hands the values to ShowScale, along with their pitch classes (v % 12). It does not remember the values, so when the layout method rebuilds the keys it restores the shown chord and scale but not the selection. The lighting loop lights a key only when (int)key.Tag % 12 equals the note. For a key number of 12 or more, that test can never be true. Selected keys above the first octave therefore never light, while numbers under 12 light every octave of that class. Keys pressed for an earlier selection probably stay lit as well, because ClearNotes may not reset their pressed state; I want to clear every key explicitly. On touch, the code passes the key's Tag to PianoSounds.PlayMidiNote. The MIDI helper maps note 21 to key 0, so Tag is a key number, not a MIDI note, and the pitch is probably off. PlayNote likely takes key numbers, but I still need to check that.

I'll keep the selection in a field and re-apply it at the end of the layout method, after the chord and scale are restored. Before showing it, the setter resets every key with IsPressed(false, true). I'll widen the match so that an exact Tag equality also lights a key, instead of replacing the pitch-class test, because chords and scales still rely on lighting every octave. Disabled keys stay skipped. Whether numbers below 12 should also light other octaves needs a separate look. The test should press C, E and G of the second octave and assert that exactly keys 12, 16 and 19 report "(selected)", and that the matching scales are listed.